Several test classes each write their own copy of the battle placement file (money, soldiers, walls) before starting a battle level. The copies differ slightly and drift apart. I want one shared way to start a battle level, so a change to the file format means one edit, not several.

Today the `Editor` helper builds the placement file itself. It writes money of 10000, a soldier count of 0 or 1, and for a non-zero type the type plus 5.0, 1.0, 3.0 as doubles. It then writes a wall count of 0, sets `static_number.stage` to -1 and runs "frames 2". `BattleTests` and `StageTests` each have their own `Battle` helper doing the same job, and the `BattleTests` one takes float soldier coordinates. I am moving one version onto `Play` as a static helper. It takes double coordinates, like `StageTests`, because the file stores doubles, and it takes an optional existing `Play` to restart.

The shared helper already runs one frame. So `Editor` runs only "frames 1" after it, which keeps the two frames it ran before. A soldier type of 0 maps to a null soldier array, which still writes a count of 0. The `System.IO` usings go from `BattleTests` and from the class holding `Editor` once the file writing leaves them. Every caller switches to `Play.Battle`. The existing tests, run unchanged, should pin down that the level starts as it did before.